Two DAO queries build invalid SQL in common cases. When no sort expression is passed, the query still gets an empty ORDER BY clause. The supplier search also fails when the caller supplies no other filters, because the AFF exclusion is tacked on without a WHERE. Both should run cleanly.

The sort helper always appends " ORDER BY " plus the sanitized expression and sortOrder. The braces around that code have no condition, so a null or blank sortExpression yields something like " ORDER BY  " followed by only the direction, and the database rejects it. I'll guard the block with string.IsNullOrWhiteSpace(sortExpression) and update the comment so that empty input means no ordering. I'm keeping the regex sanitizing as it is. The `?? ""` becomes redundant but does no harm. Tests should pin that null, empty and whitespace-only expressions produce no ORDER BY, and that "FL_NBR, SUP_NBR" still passes through unchanged.

In the supplier query, the 'AFF' exclusion is hardcoded as " AND SUP_TYPE_IND !='AFF'". If nothing before it has opened a WHERE clause, the result is dangling SQL. The same method already tracks wherecls, and ConcateSqlQueryUtil.concateSqlQuery probably chooses WHERE or AND based on it. I'll route the exclusion through that helper rather than special-casing it. I still need to check whether the helper updates wherecls, because the following suppType and suppStatus clauses append " AND " directly. Tests should cover the call with no earlier filters and the call with some.